Get24BitPixels returns wrong grey pixels for some region sizes. When the requested width times three is not a multiple of four, so that each bitmap row is padded, pixels further into the region can come back with the wrong value instead of the camera's grey level. Widths whose rows need no padding look fine, which hides the problem. Every pixel of the returned 24-bit bitmap should hold the grey value the camera reported, B = G = R, whatever width and height are requested.

Right now Get24BitPixels locks the new bitmap WriteOnly and passes Scan0 to Module1.Camera_PixelsGet, which packs one byte per pixel, width × height bytes in a row, from the start of the buffer. It then unlocks the bitmap, checks the completion code, and calls CorrectBitmap24Bit. That helper locks the bitmap again ReadWrite and works backwards from the last pixel, copying each packed byte into B, G and R at the pixel's place in the stride. The packed run does not follow row boundaries, so some packed bytes land in the padding at the end of each row. My guess is that those padding bytes do not survive the unlock and the second lock. GDI+ probably keeps only the pixel bytes of each row, so the correction then reads whatever remains in the padding.

To avoid that round trip, CorrectBitmap24Bit should take the BitmapData that is still locked. It reads Width, Height, Stride and Scan0 from it and no longer locks or unlocks anything itself. Get24BitPixels calls it only when the code is mtCompletionCode.OK, before its single UnlockBits. On failure it still unlocks and throws as before. The backward walk stays as it is, since it is still needed so that no packed byte is overwritten before it is read. Any other caller of CorrectBitmap24Bit needs a look, so it passes locked data in the same way.

The test should use a width with padded rows. Width 3 gives 9 bytes per row against a stride of 12. With height 5 and pixel (1, 3), the packed index is 10, which lies in row 0's padding. The test should check that this pixel comes back as (30, 30, 30).